The loop that releases a work order's lines uses the loop variable name `worddet`. The name is unclear, looks like a typo, and makes this cleanup code harder to read. It should be renamed to something that plainly reads as a work order detail, with no change in behaviour.

The loop walks a copy of `wo.WorkOrderDetails` (taken with ToList so the loop is not disturbed). For each detail it takes the linked `TransactionDetail`, sets `OnWorkOrder` to false, and nulls the detail's `TransactionDetailId`, which frees the sale lines. The logic is fine. The trouble is the loop variable `worddet`: a reader has to stop and work out whether it means "work order detail" or is a misspelling. I'm renaming it to `woDetail`, which matches the `wo` variable the loop already uses.

This is purely a rename inside one loop. The three uses (the loop header, reading `TransactionDetail`, and clearing `TransactionDetailId`) must all change together, or the code won't compile. The type stays `WorkOrderDetail`, and the local `td` keeps its name. No behaviour changes, so no new test is needed. Existing tests that check the sale lines end up with `OnWorkOrder` false and the link cleared should still pass unchanged. Similar abbreviations elsewhere in the project probably deserve the same treatment, and I'll check the other files for them.